The mission job tests only ever start the first campaign mission, BORDERZONE, with a fresh profile that has won nothing. Nothing checks that a later mission can be started from the campaign map. That means its briefing, level loading, starting credits and enemy waves go untested, and so does the final mission, which is tied to collected monoliths. We want coverage that a player who has already won the earlier missions can pick a mission past the third, and the final one. Each should show its own briefing, land with that level's starting resources, and send waves when called. The final mission should also see the monoliths already won.

Right now the Briefing helper loads the main menu and creates a "Tester" profile. It then opens 02_missionScene and clicks the hard-coded BORDERZONE entry under MissionCanvas/LevelSelectPanel. After that it presses BtnSTARTMISSION and waits on the loading screen. Because the profile is brand new, every later level is probably locked on the map, so a test cannot reach a later mission through the player's normal path.

I'll give Briefing two optional parameters: the mission name and how many missions count as won. The defaults are "BORDERZONE" and 0, so every existing caller keeps its current behaviour. For the won missions, the helper takes that many entries from the current profile's levelProgress. On each it marks difficulty 0 as unlocked and sets monolithOK. I am editing profile state directly instead of playing through the earlier missions, because playing through them would be far too slow. Setting the flags is what a saved profile would hold anyway. The SkirmishJobTests also move to 19 visible campaign maps, all except the final mission. So passing 19 should unlock everything before the last one, but I should confirm that the campaign order in levelProgress matches that count.

The new test loops over VALLEYOFTHESHADOW and THERISING. For each one it checks three things:
- the loading screen's txtBriefing text equals the localized mission + "/INTRO";
- after Space, a LanderLandedEvent arrives within 30 seconds and Credits equals that level's own starting value (2900 and 3700), which shows the level's configuration loaded and not a default;
- after a short wait, clicking the first spawner's spawnButton calls a group early, and a few frames later at least one active Agent exists.

Calling the group early keeps the test from having to wait out the timer.

One edge case is that the loop runs Briefing twice. It must reload the menu scene cleanly, and a second CreateNewProfile must not collide with the first. I expect loading scene 1 resets things, but I'll check. After the loop, the final mission's Mission20Debug should report 19 collected monoliths. That checks the won flags actually feed the final mission's monolith slot.